The test host's console can't yet drive the boss scenarios we need to cover. Peers added by "players <n>" have no characters in the world, so anything that counts nearby players sees only the host. There's no way to move the player away from a fight and let it go out of combat. There's no way to make a creature use a given attack, or to list which attacks its AI may pick at its current health. Pieces can't be built or removed. Inspect ignores live non-creature objects and status effects. We want console commands for each of these, so boss and build behaviour can be tested end to end.

Today the command class registers a fixed set of console commands, and "players" calls a static HostSession.SetOnlinePlayers(ZNet.instance, n). That method sets ZNet.IsSinglePlayer to false, clears ZNet's peer list and adds bare ZNetPeer entries. None of those peers has a character, so code that looks for players near a boss finds only the host's own player. A group-scaling test would see one player where it should see three. The session is changing so that SetOnlinePlayers becomes an instance method that spawns a Player per peer beside the host and links the peer's character ID to it. My side has to call that instance, which means keeping the HostSession handed to Register in a static field. A static field is simpler than threading the session through every handler, because the handlers are plain Terminal delegates.

The boss tests need several things the console lacks. The first is moving out of combat range, so I add "goto x z", which sets the local player's position with y at 0. The second is forcing a particular attack. For "attack" I find the live creature, cast it to Humanoid and take its MonsterAI. I look up the attack item by prefab name among MonsterAI.GetAttackItems, call DoAttack, and run one frame so the hit can land. The reply compares the player's health before and after, so a test can see the damage. "attacks" filters the same list through CanUseAttack with a null target. That reports which attacks the AI may choose at the creature's current health percentage. It is what health-gated boss attacks need to show. FindAttack is shared by both commands and says clearly when no live creature of that name has an AI.

For building I want the real code path, not a bare Instantiate, so any patches on placement run. "build" takes the piece from the Hammer's build-piece table by name and calls Player.PlacePiece three metres in front of the builder. "by <player>" picks a player by name, which only works now that remote peers have characters. "remove" is harder. Player.RemovePiece is non-public and raycasts from the camera. So I point GameCamera from the player's eye height at the nearest matching piece plus one unit up, invoke RemovePiece by reflection, and run a frame. Afterwards the destroyed piece compares equal to null under Unity's overloaded equality. That tells me whether it went, and LiveItems and Dropped report what fell out.

The edge cases come next. A missing builder and a missing piece need distinct messages. An unknown attack name has to give "has no attack" rather than a null dereference. For remove, an obstacle between camera and piece could make the raycast miss, and the message then says the piece was not removed. goto ignores terrain height, which is probably fine for the flat test world but worth keeping in mind.

Inspect currently falls through from live creatures straight to the prefab description. Before that fallback I add a search for live ZNetView objects of the prefab. It reports the count and the nearest one's ZDO id, position and values, so tests can check state stored on placed pieces or spawned objects. For characters, I also list active status effects from the SEMan, so an enrage effect shows up.

Tests should check the following. Eikthyr's max health scales once with three players and doesn't drop when players go back to one. Regeneration happens only after goto has taken the player out of range and enough time has passed. Phase changes apply the enrage effect. Build and remove work through the real player code, with drops reported.